This file still reaches into custom sections through get_Parts and set_Parts accessor calls. Those calls no longer match how the custom section collection is reached elsewhere, so gathering a section's material IDs, checking whether it uses a single material, and adding nested parts are out of step with it. These three places should use the collection's normal indexed access.

Today GetAllMaterialIDs loops over a custom section's parts and reads each with get_Parts(j). HasOneMaterial walks the parts with get_Parts(i) and stops when one part fails. AddParts recurses into nested TCustomSection parts and appends each part, nested section or plain Galretia.TSection, through set_Parts(c.Count, …). Indexing is the consistent access pattern for these collections, so I am switching to customsection[j], customSection[i], and c[c.Count] = … for the append. I am not introducing an Add method, because the existing code already appends by writing at index Count. The indexer setter has to accept Count as an append position.

Neither loop's logic changes. HasOneMaterial still stops as soon as result turns false, and the null check on temp still applies. The part that needs checking is the indexer's setter: writing at Count has to grow the collection, not throw. A test should build a custom section that contains another custom section and a plain section. It should then confirm three things: AddParts appends every part, GetAllMaterialIDs returns each distinct material once, and HasOneMaterial gives false when two parts use different materials.